Front-end tests that load a real scene, such as the tutorial's first stage, cannot drive menus by keyboard. The canvas, event system and input module only get built as part of the track-stage setup. Tests need that UI event scaffolding on its own, so tutorial menus can be exercised.

Right now the stage helper that sets up a track does several jobs in one step. It registers the track entry in the platform's database, and it also creates a Canvas, a "Menus" object carrying an EventSystem parented under it, and a ZenraVikInputModule, storing that transform in the static `menus` field. Only then does it return the track. A tutorial test that starts the game and enters "T000_Stage1" has no use for a fake track. It still needs the canvas, the event system and the `menus` parent, because the helper that builds menus probably attaches them there and key presses reach menus through the input module.

I'll move those four lines into a public static `Events()` and call it from the track setup just before `return track`. Existing callers then get the same objects in the same order. Copying the lines into the tutorial test would leave two versions to keep in sync. Calling the track setup instead would register a bogus track and scene for no reason. The tutorial test should call `Stage.Events()` after the scene change and before it builds its menus, then drive the intro video, the pause menu, the start menu and the confirmed quit back to the main menu with key presses, and check that no engine errors are logged.